The mobile program tests start the app as a child process in two places, each with its own copy of the same launch-and-wait code, and the copies have drifted apart. The login-flow helper ignores the program's error output, so a failure there says nothing about what went wrong. The startup test checks whether the program quit only after it may already have killed it, so a hang can look like a clean exit or a bare exit-code mismatch. I want one shared way to run the program that reports hangs honestly and includes error output in failure messages.

The file launches `Jalvitor.Udb.Mobile.iOS.dll` through `dotnet` twice. The startup test builds a `ProcessStartInfo` that redirects input, output and errors, writes "screen" and "quit", and waits up to 60 seconds. `RunAsync` does nearly the same with the login lines and the `UDB_BACKEND_ADDRESS` variable, but it never redirects standard error. So whatever the program prints there is lost. When the login flow breaks, the test sees only a short screen and has no hint why.

The startup test also has an ordering problem. After the wait, it kills a process that is still running, awaits the output, and only then asserts `process.HasExited`. Once the process has been killed and its output has closed, `HasExited` is most likely true. The "did not quit" assertion therefore probably never fires for a real hang, and the failure surfaces instead as an exit-code mismatch with a killed process's exit code. I want to take the exited flag before any kill. If the program had to be killed, I report -1 rather than reading `ExitCode`. After killing I wait for the exit, so the process is really gone before its handle is disposed.

Patching each copy would leave the same duplication to drift again, so I'm pulling both into one helper, `RunProgramAsync`. It takes an optional back-end address and the input lines, and returns whether the program exited, its exit code and its output with the error text appended. The startup test passes no address. Today `RunAsync` always assigns the environment variable, so for a null address I only set it when a value is given. That leaves the child's inherited environment alone instead of relying on whatever a null assignment does. Both output and error streams are read concurrently before any input is written, as they are now, so neither pipe can fill up and stall the child.

One side effect needs care. `RunAsync` cuts its result at the last "=== " to return the final screen, and error text now follows the output. Anything the program writes to standard error will therefore trail the last screen in what the login tests compare. That is probably what I want for diagnosis, but the assertions on that screen still need a look to confirm they use contains-style checks that tolerate extra text. The startup test's `StartsWith("=== LoginPage in AppShell")` is unaffected, because output still comes first. Its failure message gets the errors for free, because they are now part of the same string.

Tests should pin down three things. The startup test still passes: exited true, exit code 0, the login page heading, and the `input_user_id` and `input_password` entries present. The login tests behave as before against their back ends. A program that never reads "quit" fails with the "did not quit" message and its captured output, rather than a confusing exit-code mismatch.